When more than one player is standing on a moving floor and one of them steps off, the other players can lose their "on floor" state. They can also get stuck with the wrong state, because the delayed leave handling is shared by everyone on the platform. A player landing on the floor also cancels a pending leave that belongs to someone else. The leave and enter handling for a moving floor should be tracked for each player separately, so that players in multiplayer do not interfere with each other's terrain state.

Right now the floor uses Invoke("OnLeaveFloor", 0.02f) when a player's collider exits, and CancelInvoke("OnLeaveFloor") both on exit and on enter. OnLeaveFloor acts on the single field m_TempPlayer, which each exit overwrites. With two players this goes wrong in two ways. If A leaves and B leaves inside the delay, A's pending call is cancelled and only B is processed, so A never gets its leave handling. If A leaves and B's head enters inside the delay, the enter path cancels A's leave, and A stays marked as riding the floor.

I want one pending leave per player. The obvious fix, a second Invoke with a different method name, can't carry a parameter. So I'll use a coroutine per player, LeaveFloorAfterDelay(player), and keep the handles in a Dictionary<PlayerAction, Coroutine>. On enter, I look up that player's handle, stop it, and remove it. I also move the lookup to after the null check on playerAction, because the old cancel ran before that check. On exit, I stop any existing routine for that player and start a new one with the same 0.02-second wait. When the wait ends, the routine removes its own entry, sets m_TempPlayer to the player, and calls OnLeaveFloor. That way the existing OnLeaveFloor body keeps working without changes.

Edge cases need a look. The exit path doesn't null-check GetComponentInParent, and a null key would throw in the dictionary. Coroutines also die if the object is disabled, which can leave stale entries; that probably needs review. A test should cover two players: A exits and B enters within 0.02 seconds, and A still gets its leave handling while B's state stays untouched.